When a group's average is checked, the graphs are supposed to show the average as an extra point, but nothing in the graph-drawing tests checks this. The ITA and two-axis graphs should draw one more point at the mean of the group's readings, while the Munsell hue and melanin graphs stay unaveraged. The average must match the mean of the values at two decimals. It should follow new readings added to the group. The group column should be the group trait, since that is what the graphs read to find each row. Without coverage, a regression here would go unnoticed.

Today `AssertDrawn` builds one (X, Y) pair per reading from the graph model's first two list items. It reads them through `GraphDataUtil.TryGetEvaluationResultValue` with `GroupTrait.NoTrait`, or uses NaN when a value is missing. It compares the sorted pairs with the chart's point series, then checks the diagram's axis ranges against the model's `HtAxis` min and max. The local `Update` refreshes all four models: hue, melanin, ITA and two-axis. It then asserts each chart against the same reading list. That means the test only ever expects raw readings and says nothing about the group's average row.

I want the test to state what the average should look like. The graphs find rows through the group column, and that column should be the group trait. So I am changing the core helper's column from the old group code to `ListItemCode.GroupTraits` and dropping the `Group` enum value. The test is where I can pin down the visible result of that. The simplest route is an optional `average` flag on `AssertDrawn`, defaulting to false, so every existing call keeps its meaning. When the flag is set, the expected list gains one point: the mean over readings of each coordinate rounded to two decimals. I round before averaging because the average row is built from values to two decimals. Averaging raw values would drift in the last digits, and `Assert.Equal` on doubles is exact. I could also have the test read the average row from the group and compare against that. But that would only check that the chart copies whatever the group computed. An independent expectation says more.

`Update` gets a matching optional flag. It passes the flag only to the ITA and two-axis assertions. Munsell hue, melanin and haemoglobin are not averaged, so hue and melanin always get the plain reading set. The existing check that the hue chart has 3 points after the third reading stays. With averaging on, it also confirms that hue does not pick up an extra point.

Order matters in the scenario. I set `group.AverageData.IsCheckedData = true` before adding the third reading through `AddMeasuredSkinData`. That way the redraw triggered by the new reading already includes the average, and `Update(true)` sees one extra point over three readings. The earlier `Update()` calls stay unaveraged, including the checks on scatter-line series and the ITA back image. The tail of the test, where a disposed form no longer follows the model, also keeps the old expectation.

Edge cases: if a reading lacks a value for an item, `Value` gives NaN and the expected average turns NaN too. That would probably break the comparison rather than hide a bug, which I can live with because the test readings are all complete. Tuple ordering puts the average somewhere among the readings, and sorting both sides handles that. The axis-range assertions do not change, since the average lies within the readings' range.

The test should pin down the following. Checking the average adds exactly one point, on the averaging graphs only. That point equals the two-decimal mean. It keeps up with a reading added after the box is checked.